Several security navigation methods pass their own method name to Navigate instead of the name the target view is registered under. Opening the add/edit user navigation screen, the module mapping screen or the role-to-control access mapping screen therefore does not reach the intended view. Each of these methods should open its registered view.

Right now NavigateAddEditUserNavigationView, SecurityNavigateMapModules and SecurityNavigateMapRoleAccessToControl each call Navigate with nameof of themselves. That is a method name, not a view key. The views are registered as "AddEditUserNavigationView", "MapModuleAccessView" and "MapRoleAccessView". The fix is to pass those literal view names, the same way the sibling navigation classes for Inspection, EnvironmentalManagement and WorkAndRest are being corrected.

The add/edit user case needs care. As I understand the name resolution, it shortens or matches view names, so "AddEditUserNavigationView" would probably resolve to "AddEditUserView", which is registered first. Writing the key as "AddEditUserNavigationview", with a lower-case "view", avoids that shortening. I'll leave a comment, because the casing looks like a typo. I still need to confirm that this lookup is case-insensitive, or at least that it matches this spelling. A test should navigate through each of the three methods and check which view is activated. For the user view in particular, it should check that AddEditUserNavigationView opens and not AddEditUserView.